Excel import currently keeps the good rows and reports only the bad ones. A partly failed import therefore leaves some data saved, and re-uploading the corrected sheet causes duplicates or conflicts. Import should be all-or-nothing. If any row fails, nothing is saved and the error file is offered. Once the sheet is corrected, every row is saved in one go.

Today the area import test uploads A1/华东, a duplicate A1, and A2/华南. It expects an error file naming the duplicate on row 3 and then finds 华南 in the grid, so the valid rows are committed even though the batch failed. That partial save is the behaviour I want to remove. Probably the import saves row by row, or saves whatever passes validation. It should validate the whole sheet first and write nothing unless every row is clean.

The area test should pin this down. It uploads two rows that clash on 片区编号, still gets "第3行：片区编号已存在" in the error file, and then asserts that a search of WTM_AREA is empty. It then uploads a corrected sheet and sees both 华东 and 华南 in the grid. The other import tests mix a bad row with a good one and rely on the good row being saved, so they can no longer hold. I'll trim them to the valid row and wait for "成功导入 1 行数据", or simply check the row in the grid for the year-target test.